The form's serial-port code (shutdown cleanup, port check, exit button, G24 button and receive timer) is hard to read and risky to edit. It is full of needless temporary variables, empty brace blocks inside catch handlers, strings built one character at a time, and conversions that hide a simple comparison with carriage return. I want these routines tidied so each one says plainly what it does. Behaviour must stay exactly the same: the same frames go out, the same text appears in the terminal box, and shutdown still happens in the same order.

The routines work, but they are padded out. `LiberarRecursos` copies `this.components` into a local `contenedor` before checking it for null and disposing it. It builds an `EventArgs` through `default`, which is null, just to call `btnSalir_Click`. `ComprobarPuertoSerie` has catch blocks holding empty nested braces, and it stores `serialPort1.IsOpen` in `ret` only to return it. `btnSalir_Click` builds the closing frame as ":00847C" and then appends '\r' and '\n' in two more steps. `btnG24_Click` wraps its whole body in an extra block and keeps the frame in a local. `tmrRx_Tick` declares `ch`, `i` and `byNum`, reads into an int, casts it to ushort, compares with 13, and writes carriage return and line feed as two separate `AppendText` calls of single characters.

My plan is to remove the noise and keep the logic as it is. I write the exit frame as one literal with "\r\n" already on the end. I return `serialPort1.IsOpen` directly and use `this.components` with no alias. In the timer I keep one int, `caracter`, for the value of `ReadChar`, compare it with '\r', append "\r\n" in one call, and otherwise concatenate `(char)caracter` onto `tbTerm.Text`. `ReadChar` returns a character value, so skipping the ushort step gives the same comparison and the same character. I leave the catch blocks empty, because their purpose is to swallow port errors, and the fix is only to drop the braces inside them.

I could go further, for example by replacing the `tbTerm.Text` concatenation with `AppendText` to match the CR branch. But that changes how the text box handles caret and scrolling, and I don't want any visible change in this pass. The same goes for the `Module1.bc` decrement that stops at zero, the `do`/`while` on `BytesToRead`, and the close-then-`ComprobarPuertoSerie` order in the G24 handler. They stay as they are, and so do the comments that explain them.

There is one subtle point. `LiberarRecursos` now passes `System.EventArgs.Empty` instead of null. That reads more naturally, but it is only equivalent if `btnSalir_Click` never looks at `e`. In the body I'm working with, it uses only `serialPort1`, `Module1.saliendo` and `Application.Exit`, so passing a non-null argument should not matter. I'll still search the project for other callers or event wiring that might depend on it. The re-entry guard through `Module1.saliendo` is untouched, so the second pass through `LiberarRecursos` that `Application.Exit` triggers should still skip the send.

No other file needs to change, because every signature and every event handler name stays the same. The designer wiring for `tmrRx`, `btnG24` and `btnSalir` should still bind without edits. It is worth a quick build to confirm that the removed locals are not referenced anywhere else in these methods.

A test, or a manual run with a loopback or mock port, should check the following. Exit sends exactly ":00847C" followed by CR and LF. G24 sends ":1111111" and turns `tmrRx` on only when the write succeeds. When a CR is received the terminal shows CR and LF, and any other byte is shown as its own character. `Module1.bc` counts down and does not go below zero. Closing the form sends the exit frame once, closes the port, and disposes the components without error.